On the water consumption query screen, entering a taxpayer code or looking up a registration should select the matching taxpayer in the contribuinte combo. Today the combo stays unselected even when the taxpayer exists, so the user cannot see who was found.

In FrmAguaConsConsumo, both lookup paths assign a String to CmbContribuinte.SelectedValue. The first uses TxtContribuinte.Text when the lookup returns an empty result. The second uses wcadastro when it is not "Erro". A data-bound ComboBox finds the item whose ValueMember value equals the assigned object. The key column is probably numeric, so the string "123" never equals the integer 123 and nothing is selected. Converting with CInt makes the types match. I should confirm in the binding code that the contribuinte column really is Int32. The other forms use CLng where the bound column looks like a long, or pass the row value through untouched.

CInt throws on non-numeric or out-of-range text. I need to check that TxtContribuinte only holds digits by the time the lookup succeeds. I also need to check that wcadastro is always numeric apart from "Erro". A test should enter an existing code, and separately trigger a registration lookup, then confirm the combo shows that taxpayer. The "Erro" and not-registered paths should still show their messages.